Several service calls in the ServiceCalls namespace only ever report success. When the server's "message" is anything other than exactly "OK", they fire no callback, so callers wait forever. Any non-"OK" message should reach callers as a failure that carries the server's message text.

In this file, two Execute coroutines parse the response and compare jsonObj["message"].str with "OK". One is UnlockPet, and a comment says the other behaves like it. On a match they set up returnValue or process the payload, then call PerformSuccess. On anything else they just fall through to the end of the coroutine. The comments even say that no callback fires in that case. So a caller waiting on the success/fail pair never hears back. The earlier yield break paths handle other errors, but they don't cover this one.

The simplest fix is an else branch that calls PerformFail with the message string. That way the caller gets the server's own text. The same gap exists in the sibling service calls, including DailyLoginBonus, so they all get the same branch for consistency. The outdated comments need updating too. A test should feed each call a response whose message is not "OK" and check that the fail callback fires with that exact text. It should also check that success still fires only for "OK".